The "move to position above" and "drop position" commands in the review view model pass correction actions under names that the pipeline no longer uses. The renamed actions are now LangtextNachOben and KeinePosition. Both commands should produce the same corrections as before, so that they build and stay consistent with the labels and the undo handling.

PositionDarueberBefehl and PositionWegBefehl currently call PositionsAktion with PositionsKorrekturAktion.Darueber and PositionsKorrekturAktion.Weg. The enum has been consolidated. The display text maps LangtextNachOben to "als Langtext zur Position darüber" and KeinePosition to "weggelassen". The status text after saving uses the same two names for "Zur Position darüber" and "Position weggelassen". So the old members here no longer line up with anything, and the meaning must stay the same. Darueber means the text joins the position above, which is LangtextNachOben. Weg means the position is dropped, which is KeinePosition.

I could add aliases in the enum, but that would keep several names for one meaning. Elsewhere, discard, exclude and "no longer a position" are already being folded into KeinePosition, so I follow that. The Zuschlag command below probably needs the same check against the new Zuschlag member. A test should pin that each command sends the expected action and that the saved label matches.